The weapon shop item code is hard to read because several local names say nothing true about what they hold. The value computed from the item ID minus 10000 is the weapon's level, but it is named as if it were random. The flag for showing the purchase button is just "b". The diamond cost in the purchase handler is called "item". There is also a config lookup in the display code whose result is never used. Please tidy these names and drop the dead lookup, keeping behaviour the same, so the diamond and lock rules are easier to follow.

In WeaponShopItemMediator, the display setup computes _data.ID - 10000 into a local called radomId. It then compares that value to MergeLevel - 3 and MergeLevel - 4 to decide whether the weapon is sold for diamonds, but only when the value is 5 or more. When _data.ID is above UnlockId, it also compares the value to MergeLevel, MergeLevel - 1 and MergeLevel - 2 to choose the unlock text. The existing comment already calls this the weapon level, so the name is simply misleading. I'll rename it weaponLevel everywhere it is used. Inside the diamond branch, the code reads app.configData.gameConfig[36] into addConfig and never uses it. I'll remove that read, because onPurchaseBtnClick fetches the same entry again when it actually needs the value.

Two more renames follow the same idea. isShowBtn takes a bool named b that turns lockTxt off and purchaseBtn and coinTxt on, so isShow states its meaning. In onPurchaseBtnClick, GetDiamondPrice returns a price that is checked against userInfo.diamonds, yet the variable is named item; price is the honest name. I could go further and pull the MergeLevel offsets into helpers, or cache the config entry. That would change structure, though, and this pass is meant only to clarify intent, so I'm keeping each expression exactly as it is.

The edge cases all come down to keeping behaviour the same. The comparisons, the threshold of 5, and the MergeLevel + 3/+2/+1 arguments to the lock text all stay untouched. Dropping the unused gameConfig[36] read is the one point to check. If index 36 were missing, that read would presumably throw when the display code runs, and removing it would quietly stop that. Probably the entry always exists, since the purchase path relies on it too, but I'd like to confirm that in the config data. The same naming pass also touches SettingMediator, WearEquipItemMediator and SignMediator. The SignMediator change drops a redundant .gameObject hop before GetComponent, and that should behave the same.

For tests, I'd pin down the pieces these renames touch, so nothing drifts silently. For a range of weapon levels around MergeLevel, at or above 5 and below it, _isDiamond should come out as before. The lock text should pick the right MergeLevel offset when the ID is above UnlockId. isShowBtn should toggle the three objects in the same way. And a diamond purchase should still go through DoPurchase exactly when userInfo.diamonds is greater than or equal to the computed price.